The converter's test class has a private helper called `Path` that builds a file path inside the temporary test folder. Because it shadows `System.IO.Path`, the class has to spell out `System.IO.Path.Combine`, `System.IO.Path.GetTempPath` and so on in full. Generic collection types are also written fully qualified even though a plain `using` would do. This makes the tests noisy and confusing to read, since `this.Path(...)` and `Path.Combine` look alike. I'd like the helper renamed so the framework `Path` can be used unqualified, and the long type names shortened. Test behaviour must not change.

Today the test class declares a private instance method `Path(string name)` that returns `System.IO.Path.Combine(this.folder, name)`. Within the class, the simple name `Path` binds to that method rather than the `System.IO.Path` type. So every use of the framework type has to be fully qualified. That includes the `folder` field initializer, which calls `Directory.CreateDirectory` on a combined temp path and random file name, and the helper's own body. The result reads oddly: `this.Path("game.0")` sits next to `System.IO.Path.Combine`, and a reader has to stop and work out which one is meant.

The root cause is the name clash. I could keep the method and add an alias such as `using IOPath = System.IO.Path;`, but that only adds a second name for a well-known type. Renaming the helper fixes the cause instead. I'll call it `InFolder`, because that says what it does: it gives a path to a file inside the per-test temporary folder. After the rename, `Path` in this class refers to `System.IO.Path` again, and the field initializer and helper body can use `Path.Combine`, `Path.GetTempPath` and `Path.GetRandomFileName` unqualified. `System.IO` is already imported.

Every call site of the old helper has to move to the new name. These are the output-box assertion in the dialog test, the radio-button extension loop, the test that picks `game.sav` and expects `game2.sav`, the two `File.Exists` checks after the failing conversions, and the `Save` helper that writes bytes and returns the path. If I miss one, `this.Path(...)` no longer compiles once the method is gone, so the compiler will find it. The part to watch is the opposite case. Any remaining bare `Path.X` call that used to mean the method must now mean the type, and since the only method call form was `this.Path(name)`, no silent rebinding can happen. It is still worth searching the rest of the file once to confirm nothing else leaned on the shadowing.

While I'm tidying, `Padded` takes a `System.Collections.Generic.IEnumerable<byte>` and `Controls<T>` returns `System.Collections.Generic.IEnumerable<T>`. Adding `using System.Collections.Generic;` next to the other usings lets both become plain `IEnumerable<...>`. I need to make sure this doesn't bring in an ambiguity with anything the test file already imports. The usings at the top include `System`, `System.IO`, `System.Linq` and `System.Reflection`, plus Xunit and presumably Windows Forms. None of these is likely to clash with `IEnumerable<T>` or anything else in that namespace, but a build will confirm it.

Nothing about runtime behaviour changes. The folder is still created the same way, the helper still combines `this.folder` with the name, and `Padded` and `Controls` keep their logic and signatures apart from spelling. The `Dispose` cleanup and the Mono desktop workaround in the constructor are untouched.

No new test is needed, because this is a readability refactor. The existing suite is the check. Every test that asserted `this.Path(...)` values should pass unchanged under `InFolder`, including the `game2.sav` collision case and the checks that `game.0` isn't written on failure. If they all compile and pass with identical expectations, the rename preserved behaviour.